Across the UI code, calls to LobbyMain.HideItem pass bare integer masks such as 15, 494, 0 and 0x0FFFFFFF. Nobody can tell from a call what it hides or shows, and comments have to explain the numbers. The calls in the party manager popup and elsewhere should say what each mask means, and hiding behaviour should stay exactly the same.

In the party manager popup, Start calls HideItem(15) to hide the lobby menu. The closing path then calls HideItem(494) when the loaded level is "Worldmap" and HideItem(0) otherwise. A comment has to spell out that these are HideItem codes, and the 0 carries a Korean note saying it shows everything. The same literals recur in many other places: the chat object, shops, the NPC dialog, dungeon popups, and the worldmap, weekly, lobby, labyrinth, crusader and guild raid scenes, with 0x0FFFFFFF (also written 0xFFFFFFF) for hide-all. I plan to use named values on LobbyMain's nested HideType enum: LOBBY_HEAD_ONLY, WORLD_HEAD_ONLY, SHOW_ALL and HIDE_ALL.

I'm keeping HideItem's int parameter and casting at each call site rather than changing its signature. Callers like ChatObject save and restore _hideItemFlag as a raw value, so an int API stays compatible. Each enum value must equal the literal it replaces (15, 494, 0, 0x0FFFFFFF), so the bits don't change. A check should compare the enum values to those numbers and confirm that opening and closing the popup on Lobby and on Worldmap shows the same items as before.